The main form has many places that create a RemoteProcess object and then at once overwrite it with an entry read from todolist. The same happens in CopyFiles, where the incoming parameter is copied into a freshly created local object. These objects are never used. They make the code harder to read, suggest a copy or reset that does not really happen, and allocate for nothing each time a status line is updated. The code should read and use the existing todolist entry or parameter directly. What happens at run time, including status texts and copy results, must stay the same.

The status-update blocks follow one pattern. If todolist.Count is larger than some index, they declare a RemoteProcess r, assign it new RemoteProcess(), then right away assign (RemoteProcess)todolist[n], and write statusDir1 through statusDir6 into SubItems[1] of the list item at r.IndexList. The first assignment is dead. Nothing reads r between the two assignments, so the constructed object is thrown away. The block near the start of the remote-location loop does the same, assigning a new RemoteProcess to r before the loop over listViewRemoteLocations.Items.

The cause is probably a habit of "initialising" a reference before a cast, as though the cast needed a target object. C# needs neither. The cast from the collection, which is probably an ArrayList given the explicit casts, gives back the stored element by itself. CopyFiles has the same habit. It takes prp, creates a new RemoteProcess into rp, and then overwrites rp with a cast of prp, which is already of that type.

I want to remove the dead allocations and leave the rest alone, rather than restructure. The status blocks are nearly identical and could be folded into a helper that takes an index and a status string, or into a loop. That is a bigger change to code that updates UI from several places, and it is outside this cleanup. In CopyFiles I rename the parameter to rp and drop the local, instead of keeping prp and adding a plain alias. The method body already uses rp everywhere, so renaming the parameter means no other line in the method needs to change. Callers pass it by position, so the rename does not affect them, though I will check for any named-argument calls.

Semantics are the main edge case. If RemoteProcess is a class, the old local in CopyFiles pointed at the same object as the parameter, so using the parameter directly changes nothing. If it is a struct, the cast copied the value, but a by-value parameter is already a copy, so mutations inside CopyFiles still stay local. Either way the behaviour is the same. I still need to check which it is, and check that nothing relied on a fresh instance's constructor side effects. A default constructor that logs or counts instances would now run fewer times. That is unlikely, but the RemoteProcess definition is worth a look.

The other risk is definite assignment in the loop method. Before, r was assigned before the loop. Now it is only declared, so every read of r there must come after an assignment on every path. The compiler will reject the method if that is not so, and then r needs an assignment where it is actually produced, not a throwaway object. Variables like x and start in that method are not touched.

For testing, this is a behaviour-preserving refactor. A build with no new definite-assignment errors is the first check. Beyond that, I would pin down that with up to six queued remote locations, each statusDirN text lands in column 1 of the item named by that entry's IndexList. With fewer entries than an index, that update is skipped. A CopyFiles run against a sample location should return the same error code and report the same progress as before.